Several material classes in Quadaria.Materials return zero internal forces and a zero stiffness matrix whenever a section is given as a polygon or as a strip of thickness h between two points. Sections built from these shapes therefore contribute nothing to equilibrium or stiffness. The polygon and strip overloads should integrate the material response over the region.

Today the polygon and strip overloads of InternalForces and StiffnessMatrix in this material are stubs that return new Vector3() and new Matrix3x3sym(). The point overloads, which take an area, a location and a strain, already compute the real response. So any polygon or strip fibre silently drops out of the sums. The shared base class now has protected helpers. AreaPoints turns a polygon, or a strip, into weighted integration points: a triangle fan from the first vertex, six points per triangle, signed so that the area comes out positive either way round. The InternalForces and StiffnessMatrix helpers then sum the point overload over those points, the InternalForces helper taking the strain at each point from StrainAt.

I will have each stub delegate to these helpers, and I will do the same in the sibling material classes. Coding the integration separately in each class would invite drift. A quadrature that is exact up to degree 4 is probably enough for these material laws. Tests should check that a rectangle gives the expected axial force under uniform strain. They should also check that reversing the polygon's vertex order leaves the result unchanged, and that a strip matches the equivalent four-corner polygon.